The game scripts are hard to read because many locals carry throwaway names such as tmpRole, tmpList, tmpObj, tmpObj2, tmpInt, tmpFloat, tmpType, tmpNameStr, temp and tempObj1. A reader has to trace each one back to see what it holds. This matters most in the land-strip spawning loop, where a type code and a "last placed name" are tracked across iterations. I want these locals to have names that say what they hold, in the game controller and in the prop, achievement and lane scripts. Game behaviour, saved PlayerPrefs values and spawning must stay exactly the same.

The controller uses placeholder names for almost every short-lived local. When a role is picked, the prefab copy is tmpRole. The shuffle helper takes tmpList. The click effect is tmpMouseClickEffectObj. The PlayerPrefs compare-and-store helpers read into tmpInt or tmpFloat. Each lane spawner instantiates into tmpObj or tmpObj2. None of these is wrong, but none says anything. The worst case is CreateLimitedLandParcel. There, tmpType records which array rand currently indexes (0 forest, 1 coal, 2 lanesList), and tmpNameStr holds the name of the strip placed on the previous iteration so the inner while loop can reroll a repeat. Both are central to understanding the loop, and their names hide their roles.

The fix is a rename of locals and parameters only, with no change to control flow. tmpType becomes poolType, because it names the pool that rand points into and that the instantiation must read from. tmpNameStr becomes lastName, because it is the previous strip's name. The instantiated strips in all three branches, and in CreateBoundaryLandParcel, become landParcel. That matches the existing vocabulary of landParcleParentTrans and the "地块" comments. The role copy becomes roleClone. The click effect becomes mouseClickEffect. The stored PlayerPrefs reads become storedLevel and storedValue. The shuffle parameter becomes plain list, while the swap temporary tmp keeps its name because it really is a temporary. I considered larger cleanups the code suggests, such as merging the three near-identical instantiate branches or hoisting the repeated threshold expressions. I'm leaving those alone, because a rename should be reviewable as obviously behaviour-neutral and should not mix in restructuring.

Collisions and scoping need care. CreateLimitedLandParcel already has a local called name, so the previous-name variable can't simply be called prevName-ish shorthand that is easy to confuse with it. lastName is distinct enough. The three landParcel declarations sit in separate if/else blocks, so C# accepts the repeated name. roleClone sits inside a loop whose iteration variable is role, so it must not be shortened to anything overlapping that. For list in ListRandom, I should still check whether the class has a member named list that the parameter would shadow. The generic T and the swap variable are untouched.

The comments have to follow the code. The notes in the lane loop mention tmpType and tmpNameStr by name. Those include the remark that repeats are prevented only within one call and that a single-name pool would loop forever. They must say poolType and lastName afterwards, or they will point at variables that no longer exist.

The same cleanup belongs in the other scripts that use this pattern. In the prop scripts, the "Prop1"/"Prop2" counter reads become propNum and the spawned effects become effectClone. In the achievement tip, the gold read becomes gold and the particle effect becomes effectClone. In the lane obstacle spawner, temp becomes obstacle. The remaining temp-style locals there, such as temppos in InstatiateEffect, need the same treatment. I'll keep every tag string, PlayerPrefs key, offset and threshold literal exactly as it is.

There is no new behaviour to test, so the check is that nothing moved. The project must compile with no new shadowing warnings. A play session should show the same things as before: role selection places the role with its animator disabled, lanes spawn from the correct forest, coal or lane pool in each mode, prop use still decrements the stored count only when positive, and best-level and best-time values are still written under the same comparisons. A review of each function should confirm that every old identifier maps to exactly one new one.